At the main menu, and in the lobby, pressing Escape opens the in-game menu and pressing Return opens the chat popup. Neither window belongs outside a running game. These keys should open nothing there, while still working as usual once a game is underway.

The key handler toggles InGameMenu.Instance.ShouldBeDrawnNextGUIFrame whenever the ShowInGameMenu bind fires. In InputBindings that bind is classed as InputContext.AnyTime, so it fires everywhere, including the main menu and the lobby, which both run with RunStatus.GameStart. OpenChatPopup is in the same AnyTime group, which is why Return opens chat at the menu. For chat, I take it out of the AnyTime cases so it falls under whatever context the other binds get. That probably limits it to in-game, but I still need to check which context the default branch returns.

The menu bind has to stay AnyTime, because it also closes the menu, and that must keep working wherever the menu is open. So I leave its context alone and guard the toggle with RunStatus != RunStatus.GameStart. A test should go to MainMenu, run enough frames for bindings to start being read, send KeyDown and KeyUp for Escape and Return, and then assert that both windows' ShouldBeDrawnNextGUIFrame flags stay false.